Navi characters have no lines to say. The serif data they need used to come from the server, and no server provides it now. The line loader does nothing, so GameMgr never gets any lines. The lines are already installed locally as a master table. The requested characters should get their lines from that table, optionally limited to one place, so navi dialogue shows up again.

Right now `NaviChara.LoadSerifData` has an empty body, and its comment assumes GameMgr already holds server-side `serif_data`. Nothing fills that data, so every caller gets no lines. The installed master `db/serif_data_m.dat` holds the rows. I'll read it through `TextUtil.LoadTextFile_Cryptography` and `Common.GetLocalInstallFilePath`, the way other local data is read. Then I'll turn the JSON into dictionaries with `Common.JsonData2DictionaryEx`, group the rows by `chara_id` under each row's own key, and hand the result to `GameMgr.SetSerifData`. Loading it all in this one synchronous call keeps things simple, since voice is never played and there is nothing to wait for. `a_mono` and `a_load_voice` stay unused. I still need to check that `IsLoadingSerifData` reports not-loading so callers don't wait forever.

Edge cases come next. If the file read gives an error, I return early and leave GameMgr untouched. I seed every requested character with an empty dictionary, so a character with no rows still has an entry. An `a_place` of -1 means all places. Otherwise I compare `place` as a string. Rows for characters outside the list are skipped. A test should check that only requested characters appear, that the place filter works and that -1 keeps every row, and that characters with no rows get empty entries.